Explicit casts that the compiler would apply implicitly anyway are scattered across the game code, such as casting integer frame counters to float before dividing by a float. They add noise and trigger redundant-cast warnings. They should be cleaned up with no change to how anything renders or behaves.

In the gas edge overlay's draw code, fWarp comes from iInGameFrameUpdates % 200, cast to float, then divided by 200f. The result goes through Utility.GetCosWave and drives a scale that pulses between 1.25 and 1.30. The cast adds nothing. In C#, % and / have equal precedence and associate left to right, so without parentheses the modulo still runs first on the integer. The remainder is then promoted to float for the division by 200f. The remainder is below 200 in magnitude, so it converts to float exactly and the value is identical. I drop both the cast and the parentheses rather than keeping the parentheses for readability. This matches how the same pattern is tidied elsewhere, where frame counters divided by 60f lose their casts.

This belongs to a wider sweep. Sibling files also drop casts on _EffectMaster_AddEffect results, which probably already return the effect's own type, and a (byte) cast on a literal argument. No behaviour should change. A check only needs to confirm that fWarp and fScaleMod match the old values at frame counts such as 0, 100 and 199, and that the wrap at 200 still happens.